Two problems with the boss's idle behaviour. Once enough phase-1 flinches pile up, the idle state keeps sending the boss to the phase-2 flinch every time it is idle again, not just once. HoverDown also has no proper idle height to bring the boss back to.

In EBYS_Idle's update, the first check compares ebys_flinchPhase1.flinchTimes_ with bossYao_.phase1FlinchMax_ and changes state to ES_FlinchPhase2. The counter is never cleared, so the condition stays true. Any later idle frame, such as a test forcing the boss back to ES_Idle, sends it straight back to the flinch. I reset flinchTimes_ to zero inside the same branch, just before the ChangeState call, so the switch fires once per threshold crossing. The comment notes that the rest of the update still runs after the state change. That is fine, because it only faces the player and bobs. I should also check that no other code relies on the counter staying at its maximum.

HoverDown reads fromVec_ as the height to return to, but nothing in the setup records that height, so it probably starts at zero. I set it from transform.position in the setup, next to the flame-wave chance calculation. That way it holds the boss's starting idle height.

Tests should check two things. First, the boss enters ES_FlinchPhase2 once and the counter reads zero afterwards. Second, HoverDown settles the boss back at its starting height.